The view models no longer compile, or risk binding to the wrong type, because the bare name `PosHost` is ambiguous inside the `SelvoLio.ViewModels` namespace. The payment-excess flow reads feature switches from it: table gestures, gift cards and credit notes, and bill-later. These must still come from the application host in the Views layer, so tip allocation and the credit-note and deposit options keep behaving as before.

The payment code decides three things from `PosHost.AppHost`. Tip allocation is offered only when `HasTableGestures` is on and we are not in partial mode. `CanEmitCreditNote` needs `HasGiftCardsAndCreditNotes`. `CanDepositOnAccount` needs `HasBillLater`. The unqualified `PosHost` probably now resolves to something else from inside `SelvoLio.ViewModels`, or resolves in more than one way, so these lookups no longer reach the Views host class. I will qualify every such reference as `Views.PosHost`, which from this namespace probably binds to `SelvoLio.Views.PosHost`. I prefer that to adding a using alias because it stays local and needs no change at the top of each file. The conditions themselves stay the same: only the name lookup changes.

The same qualification is needed wherever view models use `PosHost`. That includes `CanDiscountOrder`, `CanFreeOrder` and `CanComputeOffers`, the `PadRes` strings and `PadTheme.Set` in the pad settings, and the customer-button check. Message-box calls that still pass `okText`/`cancelText` also need to switch to `confirmButtonText`/`cancelButtonText`. A build is the main check. A test could pin down that the excess dialog's credit-note and deposit flags follow the host switches when `IsZero` is true.